When a BC1 texture in the unorm format is decompressed to RGBA, the colour is lost. Every pixel comes out grey, built from the red channel alone, and alpha is always 255. A blue texel therefore decodes as black, and texels meant to be transparent in three-colour blocks come out opaque. The decompressed output should keep the real red, green and blue values of each texel. It should also report transparency: fully transparent black for the punch-through texel, and opaque for all others. Without this, unorm BC1 assets that are read back on the CPU look wrong.

Right now `DecodeBc1Single` builds the four-entry palette from the two RGB565 endpoints. It checks `c0Raw <= c1Raw` to choose the four-colour or three-colour layout and picks the texel's 2-bit index. Then it returns only `palette[idx].X`, the red component, as a float. The `BC1RgbaUnormBlock` arm of the decompression switch copies that one scalar into R, G and B and hardcodes alpha to 255. So the output is greyscale-from-red, and the transparent slot in three-colour mode is never reported. The palette comment even says the slot is "not used". The doc comment states this openly, so it was a deliberate shortcut and not an arithmetic slip.

I'll make the function return a `float4`: the palette RGB plus an alpha of 0 only when the block is in three-colour mode (`c0Raw <= c1Raw`) and the index is 3, and 1 otherwise. Index 3 in four-colour mode is a normal interpolated colour, so the alpha test needs both conditions. In the three-colour case the palette entry is already `float3.Zero`, which gives transparent black as BC1 defines it. I'll update the comment there and the doc summary to match. One alternative is to keep the scalar return and add a second function for alpha. I'd rather not do that, because it duplicates the block decode and leaves RGB still missing. The sRGB path already has its own decoder returning a vector, so a vector return here matches that.

The only caller that needs changing is the unorm arm of the switch. It now takes `.X`, `.Y`, `.Z` and `.W` and scales each by 255. It still calls the decoder once per channel, just as the BC5 arm does. That is wasteful, but it leaves the structure of the switch alone. The values stay truncated with a plain cast, unlike the rounded sRGB arm. Endpoint values of 0 and 1 map exactly to 0 and 255 either way. Any other callers of `DecodeBc1Single` that relied on the float return probably need a look.

A test should decode a single 4x4 block whose c0 is pure blue and c1 is pure red. Blue's raw value is below red's, so the block uses three-colour mode. Texel 0 uses index 0 and should come back as opaque blue (0, 0, 255, 255). That proves colour survives and is no longer collapsed to red. Texel 1 uses index 3 and should come back as (0, 0, 0, 0), which confirms the transparent texel.